A few helper methods in the unit-utilities helper class hold values in throwaway temporaries that are used only once. Examples are an intermediate IList copy and a local named `s` that carries the result of an enum lookup. This noise makes simple methods harder to read. I want them tidied so each one reads directly, with exactly the same results returned to callers.

`GetUnitTypesList` currently stores `UnitUtils.GetValidUnitTypes()` in an IList variable, converts it with `ToList()` into a second variable, and then returns that second variable. The parameter-type enumeration method and `StandartGroupeNames` each assign `Enum.GetValues(...)` to a local called `s` and then loop over it. The local is referenced nowhere else, and its name says nothing. My plan is to return the `ToList()` result directly and to move each `Enum.GetValues` call into its `foreach` header.

None of this changes behaviour. Evaluation order is the same, `Enum.GetValues` still runs once per call, and the loop bodies keep their current casts. In `StandartGroupeNames` the loop variable is still typed as `BuiltInParameterGroup`, so the explicit cast that `foreach` performs is also the same. The comment about `Enum.GetValues` returning every defined member, including ones the running Revit version may not support, still applies, so I leave it where it is. I am not renaming `StandartGroupeNames` or touching its try block, because callers probably depend on the name. No other files need to change. A test, if one is practical outside Revit, only needs to confirm that each method returns the same collection as before.